When a quest reward is claimed, the row destroys itself after one second. If the reward HUD is still waiting to be hidden at that point, the scheduled hide is lost and the top HUD stays on screen. The row should go away on time and the HUD should still hide.

Today ClaimButtonAction grants each reward with its own fly-to animation, marks the quest collected, and schedules Remove, which simply calls Destroy on the game object. RemoveHUD is probably also scheduled with Invoke on this same MonoBehaviour. It is what calls bottom.HideRewardTopHUD. Destroying the object cancels its pending invokes, so if RemoveHUD has not fired yet, the top HUD never hides. I could delay Remove until after the longest HUD delay, but the visible row should disappear at the documented one second.

So in Remove, I check IsInvoking("RemoveHUD"). If it is pending, I only deactivate the object. Invoke still runs on inactive objects, so RemoveHUD still fires. At the end of RemoveHUD, if the object is inactive and no further RemoveHUD invoke is pending, it destroys itself. This covers several rewards scheduling several RemoveHUD calls, where only the last one destroys the row. The doc comment on ClaimButtonAction needs updating to match. A test should check that the HUD hides even when its delay is longer than one second, and that the row is destroyed only after the final RemoveHUD has run.